Some property setters on our business objects store their own backing field instead of going through SetFieldValue. When one of them gets a new value, the object is not flagged as changed, so edits can be missed. Those setters should mark the object changed whenever the value actually differs, the same way SetFieldValue does.

SetFieldValue and SetFieldValue2 compare the incoming value with the field, assign it, and raise IsChanged. That only works when the base class owns the assignment. Some setters have to store the field themselves, perhaps because they convert or validate the value first. They then have no way to get the same IsChanged behaviour other than copying the comparison by hand. I'll add a small protected helper, SetModified(Of T). It takes the old and new values plus the property name and sets IsChanged = True when they differ. It never touches the field. Object.Equals handles Nothing on either side and calls value-type Equals, so nullable and reference values compare correctly.

The helper only ever sets IsChanged to True. Setting a property back to its old value never clears the flag. The helper also accepts propertyName but does nothing with it for now. It does not call OnPropertyChanged, so I still need to check whether the hand-written setters raise that themselves. Tests should show three things: equal values, including Nothing/Nothing, leave IsChanged alone; differing values set it; and a change from Nothing to a value sets it. I'll then switch the custom setters over to the helper.